Only the sidebar theme tests can read the success or warning tip that an admin page shows after a change. Other test classes need to check that message too, for example after a backup, and they should not each have to copy the lookup.

Today SidebarThemeTests has a private Tip helper. It fetches an admin page through Admin.Get and pulls the text out of the div whose class is succeedtip or warntip. Other tests want that message as well. The backup handler, for instance, puts a succeedtip into the session naming the backup file, and it redirects back to the referrer. Copying the regex into every class that needs it would let the copies drift apart.

SiteVisit already holds shared helpers such as Link, and every test inherits from it. So I am moving the helper there as a Protected function and deleting the private copy. The regex stays the same. If no tip is on the page, Groups(1).Value returns an empty string, and callers can assert on that. The tip lives in the session, so it probably shows only on the first page load after the change. Tests should call Tip once, right after the action. The existing sidebar tests should pass unchanged against the inherited version.